CurveUVProxy has no way today to be built around an existing native SurfParamSpaceCurve, and nothing cleans up when an undisposed proxy is collected. It needs to wrap a native curve it either owns, in which case the proxy releases it, or only borrows while the host keeps it alive. A null native pointer should be rejected with the usual argument-null exception. Sibling geometry proxies need the same behaviour.

The class already declares m_pOwnedObject and a private destroy that calls ReleaseUnmanagedResources(true), and it reads a weak reference field, m_wpRefObject, elsewhere. It has no constructor that takes a native pointer and no finalizer, so an owned native object can leak if Dispose is never called. I plan one internal constructor that takes the pointer and an owned flag. When owned, it stores the pointer in m_pOwnedObject. When borrowed, it assigns the pointer to the weak handle. I create the WeakPointerHandle2 before the null check and on both paths, because IsValidObject and Dispose probably dereference it without checking it first. A null object throws ArgumentNullExceptionProxy, tagged with the source location and the parameter name "object". A second constructor that takes only the pointer chains to the first with owned set to true. The finalizer calls Dispose(false). GC.KeepAlive(this) at the end of the constructor keeps the object reachable until it is fully built.

I am adding the same pair of constructors and the finalizer to the FaceAPIUtils, PolymeshTopology, ExtrusionAnalyzer, TriangleInShellComponent and TriangulatedSolidOrShell proxies. Each one uses its own weak-pointer type. Tests should cover four cases. A null pointer throws. The owned path frees the native object on Dispose. The borrowed path leaves the native object with the host. IsValidObject works on both paths. Whether Dispose(false) behaves correctly when it runs from the finalizer thread still needs a look.